The choice-extended manager still reads each choice asset's id through the old id field and its label through the old title method. The choice asset entry's accessors are changing as part of a wider clean-up of shared APIs, so this manager no longer fits the type it uses. It should use the new accessors and behave exactly as it does today: the same assets load, the same event payloads go out, the same labels appear. Choice screens for items, NPCs, avatar parts, environments and video layers must not break or drift.

Right now this manager gets at every entry in `step.SavedState.assets` in two ways. It reads and writes the `assetId` field, and it calls `GetTitle()` for the label text. The id is used in many places. It goes through `ConvertLocalIdToTokenizedId` before loading story items, NPCs, and clothes, hair, face, body, trinket and overlay components. Without that conversion it feeds `IsForPlayer`, `AssetAvatarComponent.ParseEnumValue13` for emotions, the environment change and environment init dispatches, and the layer change dispatch. The face-alias branch also writes to it, replacing the stored value with `finalAvatarComponentAsset.id`.

The need comes from outside this class. The asset entry type's surface is changing, so the id is read through a member called `CurrentLocale` and the title through `GetEmptyPrimaryText()`. The same clean-up is happening elsewhere: the lobby, profile and purchasing views are moving from a mix of `LocalizedTextProvider` instance accessors to `LocalizedTextProvider.Default`. This manager just has to follow the new entry API. The name `CurrentLocale` is unclear for something that holds an asset id, but all of this code treats it as the id. I will not reinterpret it, and I will not add translation logic here.

I am doing a direct one-for-one swap at every use. I could add a small local helper that hides the entry access, but it would only wrap one member read and add a layer without adding meaning. The repeated expression `step.SavedState.assets[OriginalChoiceIndex(n)]` is already the pattern used across this method, so I will keep that shape too. This keeps the change mechanical and easy to check against current behaviour. The swap has to cover every site. One leftover `assetId` would either fail to compile or, if the old field is kept for a while, quietly read a stale value.

A few spots need care. The face-alias branch assigns to the member, so `CurrentLocale` has to be settable. I should confirm it stores the value rather than computing it, or the later face lookup will read back something different. The layer dispatch must still send "new,previous" when a layer was shown before and only the new id otherwise. `currentLayerId` must still be stored after the dispatch, now from `CurrentLocale`. For the title, the first plain read sets the fallback value, and the read inside the try passes through `StoryVariables.ResolvePercentTokens`. Both reads must switch together so the fallback and the resolved text come from the same source. The `OriginalChoiceIndex(n) < assets.Count` guard stays as it is.

Outside this file, I still need to check the rest of the project for other readers of the entry's id and title so nothing keeps using the old members. The localisation accessor change is separate and already underway in the lobby, profile and purchasing views. This manager does not touch `LocalizedTextProvider`, so nothing more is needed here for that.

A test should check that behaviour is unchanged for a saved choice step. For an environment choice, the init and change events should carry the same id string as before. For video layers, two switches in a row should give the single id and then "b,a". Avatar categories should resolve the same components after tokenisation. A choice with the id "player" in any letter case should still show the local player. The face-alias path should overwrite the entry's id with the resolved asset's id. The choice label should match the old title, with percent tokens resolved.